The order-result sell popup reads items from, and sells them out of, the inventory category `InventoryType.Item`. The inventory is now organised by where items are stored, into Bag and Garage. The refresh this popup triggers is a Garage request. Selling from this popup should therefore read and sell against the garage inventory, so that the listed items and the sold items line up with what the server holds.

Right now the coroutine calls `InventoryListReq` with `InventoryListReqType.Garage` and waits on `isFinishInventoryReq`. It then builds `list_inventory_item` from `GetInventoryArrayData(InventoryType.Item)`, which is the wrong bucket for what was just refreshed. The sell path has the same mismatch: `SellItemReq` passes `InventoryType.Item` along with `_unique_id` and `_sell_item.Num`. The cause is the move from type-based categories to the storage-based ones, `Bag` and `Garage`. Other screens such as dismantle, repair and arms improve are being moved to the same categories, and I expect `Item` to stop being meaningful there. So I change both call sites to `InventoryType.Garage`. I'm not merging in Bag the way dismantle and repair do, because this popup only ever refreshes the garage.

Two things still need a look. The matching loop over `sell_item_list` should find items by unique id in the garage array. `sell_res` probably has to handle the server's reply against the garage type too. A test should check that an item stored in the garage appears in the sell list. It should also check that selling it sends a request with the Garage type and decreases that item's count.